The chat helper still calls the binding by its old Dortalio names: the Dortalio.Dorlero.Com.Readyui namespace and CCReadyUI's InitializeDortaLio and LaunchDortaLio. The binding now uses the CometChat package and method names. The helper has to follow so that opening chat keeps working.

Right now LaunchCometChat gets the current activity from CrossCurrentActivity. It calls CCReadyUI.InitializeDortaLio with a CometChatCallback. On success it calls LaunchDortaLio(activity, true, null), and on failure it does nothing. The binding class has been moved from the Dortalio.Dorlero.Com.Readyui namespace to Cometchat.Dorlero.Com.Readyui. It is registered against cometchat/dorlero/com/readyui/CCReadyUI, and its static methods are now InitializeCometChat and LaunchCometChat, registered as initializeCometChat and launchCometChat. So the old using directive and the old method names no longer resolve, and the helper won't build until it switches to the new names.

I'm keeping this a pure rename. The arguments and the success and failure handling stay exactly as they are, and I'm not adding an alias for the old names. The chat tests make the same switch. Those tests should keep checking three things: a null context reports "Context is null", launching before init throws IllegalStateException, and the group and buddy IDs end up under the right intent extras. That shows the new JNI names reach the Java library. The other callers of the old names probably need a check too.